In ItemIcon, the two static factory methods (the one that builds a type/default icon from an AugType, and CreateForItem) use single-letter locals such as `i` and `a` for the icon and augment they build. In methods this long, those names make it hard to follow which object is being set up, and `i` reads like a loop counter. Please give these locals descriptive names so the factories are easier to read and review. Behaviour must stay exactly the same: the same icon setup, transform reset, naming, drag disabling and alpha for AugType.none.

The type-based factory fetches the unique Augment for the requested AugType into `a`. It passes that to CreateForItem and gets back `i`. It renames the GameObject "Icon Def" plus the augment string and disables its UIDragDropItem. For AugType.none it drops mainWidget.alpha to 0.1f. CreateForItem takes a default icon from AugManager into `i`, sets its flags, calls UpdateWidgets and Select(false), and hides myCollider if one exists. It then reparents under inParent, resets the local transform and names it "Icon Inst" plus the augment string. Nothing is wrong functionally. The problem is that `i` and `a` carry no meaning, and `i` alone has over a dozen uses.

I'll rename `a` to `augment` and `i` to `icon` in both methods, and leave every expression and its order alone. A broader cleanup is tempting, for instance using the cached transform once, or chaining the transform resets. That would mix behavioural risk into what should be a pure rename, so I'm not doing it. Renaming the parameters (inAugment, inParent and so on) is also out. They keep the file's existing `in` prefix convention, and changing them could disturb named-argument callers.

There are a few collision checks. `icon` must not clash with a field or another local in these static methods. No local named `augment` may exist either, and none does in the lines I'm touching. The rest of the class still needs a quick look for a field named `icon` or `augment`, which a local of that name would shadow anyway. The code is otherwise the same; the existing comments stay valid. These are locals, so no other file needs to change. The Debug.Break guard above this part of the type factory stays untouched.

No new test is really needed. Any existing coverage that builds icons should pass unchanged. To pin it down anyway, a check would cover two things. A type icon for AugType.none should have alpha 0.1f, a disabled UIDragDropItem and the "Icon Def" name. An item icon should sit at the parent's origin with zero rotation and unit scale.